Two properties on VTunerItem, the item model used for TuneIn browse results and playback, are misspelled: `TotlaTracks` and `ALbum`. They are read and written across the browser/sync code and the Android UI. The misspellings make the code harder to search and read. They also invite new mistakes, because anyone typing the natural spelling gets a compile error. Please rename them to the correct spellings, `TotalTracks` and `Album`, everywhere they are used. Nothing should change in paging, placeholders, track positions or the album text shown in the info panel and long-click title.

In this file, the TuneIn browsing code builds VTunerItem objects for several result shapes: album placeholders, individual tracks, and the playlist-style items handled through `_pl`. Each time it stamps paging metadata onto the item: `NextPageUrl`, the total track count, `MaxPage`, and, when `CurrentPage` and `MaxPage` are both positive, a computed position. The total count goes into a property spelled `TotlaTracks`. When a track carries an album object, the title is deserialized into `TunInBrowser.AlbumArtist` and written to a property spelled `ALbum`, next to `AlbumURL`. Neither name is wrong in behaviour, only in spelling. The neighbouring properties `AlbumURL`, `Interpret` and `TrackPosition` are spelled normally, which makes these two stand out.

The cause is simply the property declarations on VTunerItem. My fix is to rename the declarations to `TotalTracks` and `Album` and update every reference. That is a compile-time rename, so any reference I miss fails the build rather than failing at runtime. That gives me a reliable checklist.

I considered keeping the old names as obsolete aliases that forward to the new properties, so unseen callers keep compiling. The project owns all its callers, though: the sync code here, the parallel browser implementations, and the GarneTia Android activity. Aliases would leave two names for the same data, which is exactly the confusion I want to remove. A clean rename is better. One thing I still need to check is whether VTunerItem is ever serialized, for example persisted favourites or JSON passed between components. If it is, the property name is part of the stored format, and old data would lose the album or total silently. If so, I would keep the old name on the wire with a serialization attribute. The TuneIn responses themselves deserialize into other types (`AlbumArtist`, the entry classes), so the API side is unaffected.

Within this file the edits are mechanical. There are the placeholder assignment near the album-page logic and the track branch's `Album`. There are also the `TotalTracks` assignments in both the `URL`/`BURL` branches and the "NoContent" fallbacks for `ags` and `_pl`. Elsewhere, the Android UI reads `TotlaTracks` in its page-prefetch checks (more than 25 tracks, and `TrackPosition` below the total). It also reads `ALbum` for the info text and the long-click label. Those must move together, as must the other sync implementations that set the same fields.

For verification, the key evidence is a clean build of every project that references VTunerItem. A small test is still worth adding. It should deserialize a track entry with an album and assert that `Album` and `AlbumURL` are filled. It should also sync a multi-page result and assert that `TotalTracks` matches the reported total on both normal and "NoContent" items. That pins down that the rename did not drop any assignment along the way.